The battery-time code in the device connection status manager is hard to read. Its local names are vague: `num` and `res` in the hour conversion, and a `baseStation` integer that shares its name with the device it describes. Anyone checking the remaining-hours shown for the controllers and base station has to work out what each value means. Please make the naming say what the values are, without changing the displayed text or the hours it computes.

GetHourByElectricityNumber takes a device type and a raw electricity number. For the left and right controllers it computes (number + 6) / 7 and caps the result at 14. For the base station it computes (number + 12) / 13 and caps it at 8. In every case it multiplies the result by 0.5f to get hours. So the intermediate integer is a count of half-hour units, and the float is hours. The code calls them `num` and `res`, which hides the meaning of the 0.5f factor and of the caps. In the status update, the base station's electricity reading sits in a local called `baseStation`. That reads like a device reference, not a number.

I'm renaming only. `num` becomes `halfHours`, `res` becomes `hours`, and the caller's `baseStation` becomes `baseStationNum`. I'm keeping the integer ceiling division, the 14 and 8 caps, the default branch that returns 0, and the text built from "剩", the hours, "小时" and the software version. Merging the identical left and right controller cases, or pulling the divisors and caps into named constants, would also help readability. I'll leave those alone so this stays a pure rename with nothing to re-verify.

Nothing outside this method and that one local should need to change, since both are private or local. A quick search for other uses of the old names in the file is still worth doing. A test should lock in the current mapping: 0 gives 0 hours, 1 gives 0.5 for a controller, values large enough to hit the cap give 7.0 for controllers and 4.0 for the base station, and an unrecognized type gives 0.